The connection design engine no longer compiles against the updated geometry and data libraries. Several helpers that return an intersection point or looked-up data now declare those parameters as output-only rather than by-reference. The name ConnectionType has also become ambiguous between namespaces. The engine needs to build cleanly again and behave exactly as before, so that hanger and connection design keep working.

In this file two geometry calls still pass their result parameter with ref. One is Point2DUtils.IntersectLineLseg, inside the loop over the polygon's edges that stops at the first edge the line hits. The other is LineSeg2DUtils.iIntersectLine2, used while walking the element ring's vertices to compare result.Y against upperChecker. Those library methods now probably declare the argument as out, so the ref call sites fail to compile. Switching to out keeps the logic the same. Both variables appear to be declared before the calls, so out is valid here, and the callers only read the value when the call reports success or a positive count.

The bare ConnectionType probably also resolves to more than one type now that other namespaces are in scope. A file-level alias to LormeNix.ConnectionDesign.Objects.ConnectionType fixes that without touching every use, and the sibling engine files get the same alias, with some also getting ref-to-out edits. A test should confirm that the polygon intersection and upper-point search return the same points as before.